The generated bindings for the native collection view in NativeBindings do not build against the current interop runtime. Every call to `il2cpp_runtime_invoke` passes its exception slot by `ref`, but the interop layer probably now declares that parameter as `out`, so each of these wrappers fails to compile. The same mismatch affects other binding classes. I want every wrapper to compile again and keep its behaviour: it dispatches to the most derived native override, rethrows any native exception before the result is read, and then unboxes or converts the result as it does today.

Each wrapper in NativeCollectionView follows the same pattern. It checks that `this` is not null. It declares `IntPtr intPtr = default` to hold the exception, and passes either a null argument pointer or a stackalloc'd array holding a converted string. It resolves the method through `il2cpp_object_get_virtual_method` on the object's own class and calls `il2cpp_runtime_invoke`, handing it `intPtr` by `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Only after that check does it unbox the result as `byte`, `uint`, `bool` or `ulong`, or convert it as a string. The void method ignores the result.

The only thing wrong is the passing mode at the call site. The other bindings that change with this one make the same switch from `ref intPtr` to `out intPtr`, so the interop entry point's exception parameter is probably `out` now. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is now a compile error. I still want to confirm the declaration itself before editing.

One option is to add a compatibility overload that takes `ref` and forwards to the `out` version. That keeps the generated code unchanged but adds a shim next to the runtime that every future generation would depend on. Another option is to change the interop declaration back, but the other bindings that change with this one switch to `out` as well. Updating the call sites is the smallest fix and matches the pattern used in the related files.

The `IntPtr intPtr = default` initialisation becomes redundant once the argument is `out`, but it is harmless, and I leave it so the surrounding code keeps its shape. What matters is that `intPtr` still holds zero when no exception occurs, so that `RaiseExceptionIfNecessary` does nothing. That relies on the native side clearing or writing the slot on every path, and on how the `out` argument is marshalled. I should check that before trusting it. If the native side can leave the slot untouched, a stale value could look like a thrown exception. The string-argument wrapper needs no extra care: its stackalloc'd argument array and `ManagedStringToIl2Cpp` conversion are independent of how the exception slot is passed. Each call still goes through `il2cpp_object_get_virtual_method`, so dispatch to the derived override is unchanged.

The same edit has to be made everywhere in the project that calls `il2cpp_runtime_invoke` with `ref`. That includes the sized-collection interface wrapper, the joystick record in the input manager, InputBinding's getter, constructor, Bind and Refresh, and DeviceConfig's level, buffer and poll getters. Any remaining call sites elsewhere need the same change. A project-wide search for `ref intPtr` passed to `il2cpp_runtime_invoke` is the way to find the stragglers, because one missed call site is enough to break the build. If the generator that produces these wrappers lives in this repository, it should emit `out` too. Otherwise the next regeneration will bring the error back.

The first test is that the project builds. Beyond that, I want to pin down the exception path. A native override that throws should surface as a managed exception from wrappers such as the byte and bool getters, and nothing should be unboxed. A normal call should return the unboxed value unchanged. The string getter should still return a converted string, and the string-argument method should still receive its argument. I also want a check that the void method still runs its native side effect, and that calling a wrapper on a subclass instance reaches that subclass's override.